When three players sit at one Poker or Teen Patti table, a player's screen does not reliably show the face-down cards dealt to the others. The tests only ever seat two players, or check just one seat, so nothing catches this. I want tests in which three players sit at one table and each one's screen shows every other player's dealt cards: two each in Poker, three each in Teen Patti. The test harness also has a problem. If a player process stops answering a command, the harness waits forever. It should fail with a message naming that player and the command instead.

The harness in this file seats players in two places: `SeatedAt` and the leave-and-rejoin loop below it. Each repeats the same four lobby commands: Play the game, Play it Free, press the popup's first button, then CreateTableOfRange with the limit. `SeatedAt` then waits up to 30 seconds for a room name that starts with "Room Name: " plus the game. The rejoin loop instead waits for `roomNameTxt` to equal the expected room exactly. So a leaver who lands at a different table only shows up as a 30-second timeout, not as a clear mismatch.

The card problem probably sits in the game scripts. After `AssignCards()`, the Poker and Teen Patti code switches on `particularPlayer` and fills only that one place. A player seated earlier may therefore never get card sprites drawn for players who arrive later. The fix there is to loop over the four places and assign cards to every place whose `playerDetailObj` is active. On the test side I need a way to say "each player sees the others dealt" that works for both games.

I'll pull the four lobby commands and the room-name wait into one method on `Player` that returns the room name shown. `SeatedAt` keeps its own check that everyone landed in the same room. The rejoin loop asserts that the returned name equals `room`, so sitting at the wrong table now fails at once with both names in the message. I'm not adding a seating variant for each game. The lobby steps are the same for every game, and only the limit and the game name vary.

For the card check I'll add a static helper on `Table`. It takes the players and a predicate that reads "place k shows this player's dealt cards" from a screen. For every player x, it waits up to 30 seconds until, for every other player y, some item has y's name under a `namesOfPlayersJoinedTxt[` key and the predicate holds for that place. The place index comes from the second-to-last character of the key. That assumes the key ends in "]" after a single digit, which holds for four places. Keys built any other way would need another look. Poker's predicate counts exactly two `deckBG` items under that place's `playerDetailObj[k]/cardsForPlayer`, and Teen Patti's counts three. Using `== 2` and `== 3` rather than "at least" also catches extra stray cards.

The hang comes from `Run`, which calls `StandardOutput.ReadLine()` with no limit. A stuck player process blocks the whole test run. I'll switch to `ReadLineAsync` and wait at most 60 seconds. On timeout I'll assert with the player's name and the command. When the process ends, the existing null check still throws as before. An abandoned read task stays pending, but the test is failing at that point anyway, and disposing the table probably ends the processes. That is worth confirming. This needs `System.Threading.Tasks` imported.

The tests should pin down the following. There is a new three-player Poker fact in which ann, bob and cat are seated and each sees the others' two cards. Teen Patti's Job 17 gets the same check with three cards, placed before the pot check. Rummy's helpers widen to take any number of players, so they keep working when more players are seated.